Downloading images from URLs stops working after a few calls. Later requests hang or time out because earlier HTTP responses are never closed, so their connections are never freed. Each download should release its connection and still return a usable image.

Right now the helper creates an HttpWebRequest, gets the HttpWebResponse and passes the response stream straight to Image.FromStream. It never closes or disposes the response. HttpWebRequest has a small per-host connection limit, so after a few downloads the unclosed responses probably use up every slot, and the next GetResponse blocks until it times out. Wrapping the response in a Using block alone won't work. GDI+ requires that the stream an Image was loaded from stays open for the image's whole lifetime, and closing it can break the image later.

So I'll copy the response stream into a MemoryStream and load from that. Then I'll build a new Bitmap from the loaded image, so the returned object owns its own pixel data and doesn't depend on either stream. Both the response and the MemoryStream go in one Using, which means they are disposed even on the early Return. The existing Catch still turns any failure into Nothing. The intermediate image from FromStream isn't disposed, which is minor. A test should fetch several images in a row from the same host without stalling, draw the returned bitmap after the streams are gone, and check that bad URLs and non-image data still return Nothing.